The chart renderer passes its style-element kinds (line, fill, error bar and similar) through an enum whose name, OwinHttpWriter, has nothing to do with charts. That makes the marker, series and error-bar rendering code misleading to read. Chart styling code should refer to a chart-style type, with rendering behaviour unchanged.

In the marker pen setup, the pen comes from FromBytes when the marker's line format is explicit and has a fill. That call passes OwinHttpWriter.AuthBasic401 as the style-element kind. Across the chart renderer the same enum selects behaviour. Route2 switches on it, TestUnsetArray uses it to choose a luminance adjustment, StoreNonce compares it with PERCENT, and FromStrings and UrlEncodeChar take it as a fill type. The values are chart-style categories, and the HTTP-writer name misleads anyone tracing how a marker's pen is chosen.

I am renaming the enum to TChartStyleElement and keeping every member name, so AuthBasic401 stays AuthBasic401. Only the type reference changes, and no value or branch moves. Leaving members as they are keeps the change mechanical and makes behaviour drift unlikely. Every reference has to move in one pass: the error-bar and line-width code, Route2, TestUnsetArray, TestFalseFalse, FromStrings, UrlEncodeChar and StoreNonce. Otherwise the build breaks. A test should confirm that marker pens, fills and error-bar pens render the same before and after.